Encoding or decoding a string longer than the security key currently crashes with an index-out-of-range error, because each character position reads the key at that same position and the next one. Strings of any length should encode and decode cleanly. Values encoded today from short strings must still decode to the same result.

Both routines build a per-character value from two adjacent digits of mySecurityKey, at index i and i + 1. The encoder loops over oldCode.Length characters. The decoder loops over oldCode.Length / 2 hex pairs. As soon as i + 1 reaches the key's length, the indexer throws. My fix is to wrap the position with k = i % (mySecurityKey.Length - 1). That keeps k + 1 at most Length - 1, so both reads stay in range. Using i % Length would push k + 1 past the end on the last step, so the modulus has to be Length - 1.

For every i below Length - 1, k equals i. That means strings short enough to work today produce exactly the same output, and existing encoded data stays compatible. The encoder and decoder must use the identical wrap, or round-trips break, so I change both together. A key shorter than two characters still fails: length 1 gives a modulo by zero, and length 0 gives a negative modulus. That case probably needs a look separately. Tests should round-trip a string longer than the key and confirm that a short string's encoded form is unchanged.